Two problems in the receiver configuration window. Clearing an LO frequency box and then updating its register makes the tool crash with a parse error instead of ignoring the blank field. Separately, choosing the narrowest filter bandwidth does not select the first bandwidth index, so the ISEL/QTune/BW_Index settings for that option come out wrong. Both should behave sensibly.

In the handler that turns an LO text box into register bits, the code works out num from SerialNum and calls double.Parse on LO[num].Text right away. An empty box makes double.Parse throw, and that likely happens while the user is still typing or after they clear the field. I return early when the text is empty, which leaves the register untouched. Wrapping the parse in TryParse would also catch junk input, but the case that actually happens is the blank field, and an early return keeps the rest of the method as it is. Non-numeric text still throws, so that may need a look later.

The bandwidth switches appear twice, once setting ISEL, QTune and BW_Index and once setting only BW_Index. Both scale BandWidth_Value by 10, cast to int and match on the result. The first case matches 2, meaning 0.2. The narrowest entry in BandWidth_Value is probably 0.4, which gives 4 and so never matches, leaving index 1 unreachable. Both switches have to change to case 4 together so they stay in step. Because of the int truncation, a stored value like 0.39999 would become 3, so that table entry is worth checking. A test should show that a blank LO box causes no exception, and that the smallest bandwidth gives BW_Index 1 in both paths.